Loading a bundle sometimes leaves its state or callbacks inconsistent. A preload-only bundle reports load completion while its state is still not Loaded. A Load queued from inside a load callback is silently dropped. After a local load finishes, it still looks as if one is in progress. Callers should see the right state and every Load answered exactly once.

Right now FireLoadCallbacks walks _loadCallbacks by index and clears the list only after every callback has run. If a callback calls Load again, the new entry is appended during the loop. Because Count is re-read each iteration, that entry may fire right away against the current bundle state. Whatever happens to it, the final Clear then wipes it. I'll copy the list into a local first, clear _loadCallbacks, and iterate the copy. That way each queued Load is answered once, and anything queued by a callback stays in the list for the next firing. I'll also move the comment to match.

Two state issues feed callbacks wrong information. In the IsOnlyPrealod path the callbacks fire without State ever being set, so I set State to BundleState.Loaded first. The local-load coroutine sets State but leaves _loadLocalCoroutine set. That probably makes later code think a load is still running, so I null it before firing. Tests should cover three things. A re-entrant Load inside a callback is kept and not fired in the same pass. Preload-only completion reports Loaded. A second local load after the first one completes actually starts.